The main window's code uses names that do not match what they do, which makes it hard to maintain. The field that decides whether closing hides the window to the tray reads like an update-check flag. The download and upload speeds are stored in fields named after CPU temperature. Several event handlers are named after unrelated events; the handler that shuts the application down on the Exit click is called a refresh handler, for example. Rename these so each one says what it does. The application's behaviour must not change.

Today the window code says one thing and does another. OnWindowClosing cancels the close and hides to the tray when isUpdateChecking is set. The settings loader assigns that same field from the "minimiseOnClose" key, so the flag has nothing to do with updates. The same mismatch shows up elsewhere. OnWindowStateChanged hides to the tray when isAutoStart is set. The adapter polling loop writes the received and sent readings into cpuTempThreshold and tempValue and then shows them as download and upload speeds. The manual update path sets isTaskRunning before starting UpdateWorker. The existing comments already have to work around these names, for example "the update check flag", which shows the names cannot be trusted.

The handlers have the same problem. OnClockTick calls Application.Current.Shutdown and probably handles the window-closed event. OnRefreshClick also shuts the app down, so it is the Exit click. OnViewStateChanged cancels TimerWorker and FirstRunWorker and resets the view, which makes it the cancel-timer handler. OnAdapterListLoaded returns early when comboAdapters has no selection and then starts monitoring, so it reads like a drop-down-closed handler. OnBrowseProcessClicked compares comboProcess.Text, which also points to a drop-down close. OnHeaderMouseDown only repopulates the process list. OnUnloadedCleanup cancels the adapter worker on unload. I plan to name each handler after the event it is wired to and the job it does: OnWindowClosed, OnExitClick, OnCancelTimerClick, OnAdapterDropDownClosed, OnProcessDropDownClosed, OnRefreshProcessMouseDown and OnWindowUnloaded.

The workers and helpers get the same treatment. TimerWorker2 polls the network adapters, so it becomes AdapterWorker. FirstRunWorker is started when a task is set up and cancelled with the timer, so it becomes TaskWorker. Before the adapter worker starts, ExecuteItemAction and ProcessItemWith clear the searcher and register the selected adapter, so they become ClearMonitors and AddMonitor. ReadFirstMetric and ReadSecondMetric become ReadReceivedKilobytes and ReadSentKilobytes. ForwardSupplementaryCheck guards the numeric text boxes and becomes IsValidNumber. I could leave the names alone and add more comments, but the comments would keep contradicting the code. Renaming fixes the problem at its source.

This reaches into other files. The field declarations change: minimiseOnClose, minimiseToTray, isManualUpdateCheck, downloadSpeed, uploadSpeed, colourScheme, autoProfile and so on. LoadSettingsFromDatabase assigns each key to a field of the same name, and its doc comment has to say rememberOptions instead of IsRefreshing. The static helper class renames InvokeWrappedLookup to ExecuteQuery and the DoSomeWork calls to Start. Two forwarding helpers there, CheckViaHelper and ForwardLocalCheck, look unused after this and can go, but I need to confirm nothing still calls them. initWorker's completion handler becomes OnInitWorkerCompleted.

The main risk is the markup. Handler names are referenced from the window's XAML, and every reference has to move with the rename. I also need to check that nothing looks these names up as strings. Code that saves settings back to the database probably reads the same flags and needs the new names too. The mapping has to stay one-to-one: if I swap two flags, such as minimiseOnClose and minimiseToTray, it would still compile and quietly change behaviour.

Nothing new needs testing, but the build has to succeed with all XAML event hookups resolving. A test should load a settings table with each key set to "1" and confirm the same-named field is set. Closing with minimiseOnClose on should still hide to the tray and cancel the close, and with it off the window should close. Minimising should hide to the tray only when minimiseToTray is set. Cancelling the timer should still stop both TimerWorker and TaskWorker. The speed labels should keep their existing "kbps" format.